When a loader replaces assets on an object from the game's shared assets, where new loads are not allowed, the first mapped texture, material or mesh that is not already cached stops the whole replacement. Everything after it is left as the game ships it. For materials, even swaps already made on the current renderer are never written back. A mod that replaces several parts of a shared object can end up half-applied or not applied at all, depending only on order. A miss should skip just that one target, and every cached replacement should still land.

All three loaders, `TextureLoader`, the material loader and the mesh loader, check `sharedAssetInfo == SharedAssetInfo.SharedDoNotAllowNew` when a lookup comes back null. In that case they `return`. That early return is meant to mean "don't load anything new for a shared object". In practice it also means "stop processing everything else". The existing comments say so openly. For textures, later materials and renderers are untouched and `sharedMaterials` is not written back. For materials, the remaining renderers and the swaps already made in the current renderer are never assigned. For meshes, filters already handled keep their new meshes and the rest are skipped. So the result depends on iteration order, which is not something a mod author controls.

The intent is clearly per-target: a shared object may only receive what is already cached. The fix is to `continue` instead of `return` at each of those three points. The loop then moves to the next texture slot, material or filter, and the write-back after the loop still happens. I considered pre-filtering targets against the cache before the loop. That would duplicate the key-building logic the loops already do, and the one-word change keeps the non-shared path exactly as it is. I'll reword the three comments so they describe the new behaviour rather than the old hazard.

I need to check that a `continue` at each site targets the intended loop. The texture check sits inside nested blocks, so I have to confirm the innermost loop there is the per-texture or per-material one, so the surrounding bookkeeping still runs. The material loader needs the same check, since the swapped array must still be assigned to `sharedMaterials` after the inner loop. In the mesh loader the loop is per filter, so the continue is straightforward.

The existing tests in the jobs test class only load through `fixture.Load` and never call a loader with `SharedDoNotAllowNew`. I'll extend the texture, material and mesh tests instead of adding new ones, because each test first loads an object, and that warms the cache I need. To call the loaders directly I need the running plugin's `MainLoader`. It lives in a private static field, `_mainLoader`, on `Plugin`. Reading it by reflection in the test keeps the plugin's surface unchanged. I'll also add a small helper that builds a GameObject with one `MeshRenderer` whose materials carry named 1×1 main textures. That makes it easy to tell an untouched texture, width 1, from a replaced one.

The ordering in each test matters. In the texture and mesh tests, the uncached target must come before the cached one, otherwise the old `return` would pass by accident. For textures, I add a mapping for `m4:Other:other` so the test shows that a mapping alone is not enough. The first M4 object has only the Steel material, so that texture is probably never cached. The shared object then lists Other before Steel, and I expect widths 1 and 64. For materials, Wood is cached from the earlier load, so I list Wood then Other. The expected names are NewSteel and Other. With the old code, the NewSteel swap would be lost because the array was never written back. For meshes, a filter named Other comes before one named AKBody, and I expect Other and NewBarrelMesh.

The edge cases I want pinned down are these. A miss in the first position must not block later hits. A hit earlier in the same renderer must still be committed. An uncached target must keep its original asset rather than being nulled.